The data-layer classes only let their own hierarchy build the data adapter and look up column ordinals. Code outside those classes needs to trigger both steps directly, for example to set up or refresh a table object. Both operations should be callable from outside.

Every data-layer class across Gen, Elec, Ep, Weld, Spc and HVAC overrides GetDataAdapter and GetOrdinals as protected. GetDataAdapter builds mDataAdapter from mConnection.Connection. GetOrdinals reads column indexes from mDataSet.Tables[0] and throws when a column such as NameConventionGUID is missing. Because both are protected, outside callers cannot reach them. C# requires an override to keep the accessibility of the base member, so the abstract or virtual declarations in the base class probably have to become public at the same time. Every derived class then has to follow, or the build breaks, including the classes I'm not editing by hand here.

I could add a public wrapper in the base that calls the protected members. Making the members themselves public is simpler and gives callers one name for each step. Now that anyone can call GetOrdinals, it can run before the dataset is filled, and mDataSet.Tables[0] would then fail. A test should call GetDataAdapter, fill the dataset, then call GetOrdinals from outside the class. It should also confirm that a missing column still throws with the column name in the message.